The account menu's entries for history, pending tickets, pending bets, sports, live and master wallet transfer lead nowhere, because nothing is registered for those view keys. A logged-in player should be able to open each of them and see the matching page.

The app startup registers pages with the navigation service for a fixed set of keys, including settings, contest and the dynamic environment page. The account keys AcctHistory, PendingTickets, PendingBets, Sports, Live and MasterWalletTransfer are not among them, so navigating to any of them has no page to resolve. I am adding the pages for them in the Views.Account namespace. History and pending tickets are server-backed lists that share one base page. Sports, Live and MasterWalletTransfer are web pages driven by a URL setting.

I register each key next to the existing registrations so all navigation mappings stay in one place. PendingBets and PendingTickets both map to the same PendingTicketsPage, because the data is the same and a second page would only duplicate it. Tests should open each of these keys from the menu after login and check that the expected page or web title appears. They should also check that a failing load surfaces an error instead of crashing.